The color test checks that gamma correction changes a tile, but nothing checks that the lookup tables shipped with the program actually change tiles in Brilliant and Real color modes. A broken table file or bad loading path would go unnoticed. Please add that check.

The test in ColorTests already builds a slide source. It confirms that turning gamma on changes a tile, and that turning ExecGamma off restores the original bytes, which it keeps in before. The color-table modes have no coverage at all. GlobalColorTable holds ColorTable and ColorTable2 statically. Init and Init2 appear to load them asynchronously, because the test has to wait for both to become non-null. I'd like to load them the way MainWindowViewModel probably does, from real.lut and real2.lut under AppContext.BaseDirectory. That way the shipped files and the loading path are both exercised.

First I reset both tables to null, so a value left over from another test cannot fake success. Then I call Init and Init2 and SpinWait until both tables are set, with a 60000 ms timeout, and assert on the result so a hang fails cleanly. For each of SlideSourceBase.ColorMode.Brilliant and Real, I set Color_Mode and assert that the tile differs from before. The lut files probably need to be copied into the test output directory; that is worth checking. Cleanup of the temp directory stays at the end.